In the costume store, switching from a category with many goods (such as heads) to one with fewer (such as bodies) leaves the extra boxes from the longer list visible. They still show the old category's items. Only the current category's goods should appear.

SetupStore grows goodsBoxes until there are enough boxes for the incoming list. It then calls SetGoodsBox only for indices below _avatarGoodsData.Count. Boxes past that count are never touched. They stay active and keep the goods data from whatever list filled them last. The doc comment even states this outright. So a shorter list shows stale heads after the bodies. I could destroy the extra boxes, but keeping the pool and hiding them is cheaper. It also fits the "only grows" design. So I loop over the whole pool, activate each box only if its index is within the new list, and fill only those.

One edge case matters. A box hidden earlier has to be shown again when a longer list comes back, and SetActive(isUsed) handles that in both directions. An empty list hides every box. The comment needs updating too.

A test should open heads and then bodies. It should then check that every active box with goodsData is of type "Body". After that it should go back to heads and carry on with buying, which confirms the hidden boxes come back.